EvdavexHelper fails to initialize if the Evdavex settings are not loaded or the base URL is empty when the type is first touched. Then every later call fails too, even after the settings are fixed. The helper should only need a valid base URL once a request is actually made.

Right now `_client` is built in a static field initializer from `SettingsModel._PelbevanSet.ecom.EvdavexBaseUrl`. That runs when the type initializes, before `ExecuteAsync` has checked anything. If the settings object is not populated yet, or the URL is invalid, the failure happens inside type initialization. I expect it then surfaces as a type initialization error on every later use of the class, instead of the error result that `ExecuteAsync` already returns when its settings checks fail. Those checks only run after type initialization, so they never get the chance to help.

I'll leave the field as `null!` and create the client with `??=` right after the checks pass, just before building the `RestRequest`. Creation then happens only when the base URL has been checked. The doc comment changes to say so. Building a new client on every call would also pick up later URL changes, but that is a separate change to how the client is reused, so I'm not making it here. The client is still fixed at the URL from the first successful request. `??=` has no locking, so two concurrent first requests could each build a client, and one would be replaced. Other members that use `_client` directly should be checked, since they could now see null.

Tests should cover three things. Touching the helper before settings are loaded must not throw. A request with a missing URL must return the existing error result. The first valid request must use the configured URL.